The breadcrumb component has a private flag named isNextBreadcrumSetHiddenbMode. The name is misspelled and hard to read or search for. It should be renamed to a correctly spelled name so the code is easier to maintain, and the breadcrumb behavior must not change.

The field sits next to hiddenBreadcrumbMode and carries a Russian comment about showing all breadcrumbs. Its name mangles "Breadcrumb" and puts a stray "b" before "Mode". When the width goes above 250, the width-handling branch clears both hiddenBreadcrumbMode and this flag and then calls StateHasChanged. The typo makes the flag hard to match against hiddenBreadcrumbMode and hard to grep. I'll rename it to isNextBreadcrumbSetHiddenMode. That is a plain spelling fix, not a semantic rename, because I don't want to guess at a meaning beyond what the name already says.

The field is private, so every reference should be inside this class. I still need to catch every use in the file, including any markup or partial class that reads it, or the build fails. Nothing changes at runtime. The existing behavior is what a test should cover: after a resize above 250, both flags are false and the component re-renders.